Code that walks collections uses the iterator type `uV1w` with the opaque methods `fh()`, `qjo3()` and `hjoO()`, so these loops are hard to read and maintain. The loops should use a readable iterator interface (`IIterator` with `HasNext`, `Next`, `Remove`), consistently across the namespace, with no change in behaviour.

In this file there are two places where `presetCycleNodes.b()` hands back a `uV1w`. The loop checks `fh()` and pulls each node with `qjo3()`, casts it to `rAp6`, and marks it true in `cycleNodes`. The logic is sound. The trouble is that nobody can tell from the method names what each call does. I am switching both loops to `IIterator` with `HasNext()` and `Next()` and leaving the loop bodies alone.

I am keeping `b()`, `ri()` and `mqf8.c<object>(...)` as they are. Renaming those would spread the change much further. This only compiles if those factory methods return, or convert to, `IIterator`, so that needs checking. The same rename has to land in every caller across `qAP9` at the same time, including the point-list trimming code that calls `hjoO()`, which becomes `Remove()`. Behaviour should not change, so a test should confirm that the preset nodes still come out marked in `cycleNodes`. Another should confirm that an empty `presetCycleNodes` sets nothing.